In the mercenary inventory button's Initialize, the local variable `isEmpty` holds true when the mercenary has items. It needs a comment to warn readers about this. The variable should be named for what it actually holds, so the sprite selection reads correctly and the warning comment is no longer needed.

Right now Initialize sets `isEmpty` to true when the mercenary is non-null and `Inventory.Empty == false`, meaning the inventory has items. When it is true, the normal icon and background are used. When it is false, the no-items sprites are used. The logic is correct, but the name says the opposite of what the value means. The comment admits this. The sibling implants button has the same problem: its `isEmpty` is true when something is installed.

I'll rename the variable to `hasItems`. I'll keep the condition and both ternaries as they are, so the sprites picked are the same as before. I'm not flipping the value and swapping the branches, because that would change more code for no benefit. I'll cut the comment down to the one point that isn't obvious: a null mercenary counts as having no items. The implants button gets the matching rename to `hasImplants`. Nothing about behaviour changes, so the existing expectations still apply: a null mercenary, an empty inventory, and a non-empty inventory should each get the same sprites they get today.